After the user confirms the prompt to create a follow-up appointment, the current view model cache state is disturbed: creating the appointment reinitializes the shared cache that the current screen still relies on. Creating a follow-up appointment should leave the existing cache state untouched.

In this flow the user is asked through FormsDialoger.Instance.DisplayActionSheet whether to create a follow-up appointment. On Yes, the code calls Helpers.EntityCreator.CreateAppointment with ViewModelCache.Instance.OrderId and SettingsAbstraction.Instance.IsVista. As far as I can tell, the creator re-initializes ViewModelCache by default. That is probably right when a fresh appointment is started from scratch, but here we are still inside the current order's workflow, and resetting the shared cache pulls state out from under it.

CreateAppointment appears to take a shouldInitializeViewModelCache argument, so I will pass false at this call site rather than change the helper's default, which other callers may depend on. I still need to confirm that the parameter exists and that nothing after this point expects a freshly initialized cache. A test should check that choosing Yes creates the appointment and that the ViewModelCache contents, such as OrderId, are the same afterward. The Cancel and null branches do not change.